DTOs don't round-trip reliably. Whether a property is present is looked up by its declared DataMember order rather than its position. With orders starting at 1 or with gaps, properties read the wrong flag or fail. The DTO code also needs to keep compiling as the data-type namespaces are reorganised.

When reading, the loop over CachedProperties treats a property as absent when `i >= bits.Count`, which is a positional bound. But it then reads the flag with `bits[CachedProperties[i].AttributeT.Order]`. The flags are probably written one per cached property in order, though the writer still needs a look to confirm. Order is the user's DataMember number, and a DTO like Customer starts at 1. So property i checks the flag of property i+1, and the last property can index past the end. Gaps in the numbering make it worse. Using `bits[i]` makes the index match the bound. It also matches how CachedProperties is laid out, so the IsRequired check runs against the right flag.

Separately, a sibling namespace called Nullable under Sellerix.ByteParser.DataTypes would probably shadow the System type. Inside this namespace, `Nullable.GetUnderlyingType` would then fail to resolve. Writing `System.Nullable` in CreateDefaultChecker avoids renaming anything. A test should round-trip a DTO whose orders start at 1, with a property left at its default. It should also confirm that a missing required property still throws.